The column-sliding code in `XulyCot` moves the object toward each stop using step sizes written as bare float literals, such as 2.3700001f, 3.3899999f and 1.4300003f. Nothing says where these numbers come from. Each one is really the distance between two stop positions that already appear in the nearby threshold checks. Because of this, changing a stop position means hunting down and recomputing a mystery number by hand, and it is easy to get wrong. I want every step size to state clearly which two positions it spans, with the motion itself unchanged.

Each branch of the movement logic works the same way. A `checkchay` (or `tiep`) value selects a step. A distance `tx` is computed, usually a literal divided by `chinhChuyen`. If `toadox` is still beyond a target x plus `tx`, the object is shifted left by that same literal over `chinhChuyen`, its scale shrinks a little, and `t` is pushed forward. The thresholds use readable stop coordinates such as 2.11f, -0.09f, -2.06f, -5.45f, -6.88f and -8.11f. The distances, though, are literals like 2.1999998f or 1.6199999f, with trailing digits that make them look precise and arbitrary. They are actually differences between stop coordinates: 2.37 is 4.48 minus 2.11, 2.2 is 2.11 plus 0.09, 1.97 is 2.06 minus 0.09, 3.39 is 5.45 minus 2.06, and so on. The `tiep == 1` case already has a comment saying 1.185 is half of 4.48 minus 2.11.

So the problem is readability and upkeep, not behaviour. Each literal also appears twice, once in `tx` and once in the position update, and the two copies must stay equal. If a stop coordinate moves, someone has to redo the subtraction and update both copies. I plan to write each distance as the subtraction it stands for, such as `(4.48f - 2.11f) / chinhChuyen` or `(2.11f + 0.09f) / chinhChuyen`. That way the pair of positions is visible right next to the threshold it works with. For `tiep == 1` I write `(4.48f - 2.11f) / 2` and shorten the comment, since the expression now shows what the old comment had to explain.

A named constant per segment, or a small table of stop positions indexed by `checkchay`, would be the fuller cleanup. The repeated branch bodies invite that. But it would change the control flow and the scale decrements tied to each branch. I want a mechanical edit that can be checked by eye, so I keep the structure and change only the literals. Several segments also don't share a clean start and end. For example, the first block's `checkchay == 5` uses 6.88 minus 3.83 with a -6.88 threshold. I keep those pairs exactly as the old values imply and don't tidy them into something they weren't.

Float precision is the main edge case. C# folds `4.48f - 2.11f` at compile time, and the result may differ from 2.3700001f in the last bit. Each step is compared against a threshold and then snapped afterwards, so an ulp of difference could at most shift which frame makes the final small move. It should not change the visible path. I still want to check each pair of operands against the old literal so that no segment ends up with the wrong pair.

The `checkchay == 7` branches in both blocks reuse the 8.11 minus 5.45 distance, which was 2.6599998f, and that stays as is. Everything else stays the same in every branch: the scale decrements (0.01f, 0.016f, 0.02f, 0.038f, 0.0368f and the rest), the `Time.time + 0.001f` offsets and the threshold constants. Outside the changed branches, the first block's cases 1 to 3 and the second block's case 4 should still get a look, to see whether they carry similar literals that should be expressed the same way.

A test should run the object through each `checkchay` step with a few `chinhChuyen` values. It should assert that the per-frame displacement matches the old literal divided by `chinhChuyen` within a small float tolerance. It should also check that the final x and scale after each segment match the previous behaviour. The `tiep == 1` half-step should be checked too.